The packet classes locate their payload using more than one header-length name: the word indexer uses one, and some data-byte methods use another. That makes it hard to be sure every accessor reads and writes the same bytes of the raw buffer. All payload access should measure from a single header length, so word reads and writes and the data-byte methods agree on where the payload starts.

The indexer on this packet reads a word as two little-endian bytes at `PayloadOffset + index*2` and `+1`. The setter writes both bytes to the same place. Before the first change, the setter compares the bytes first, so writing an identical value leaves `dataChanged` false. A sibling class mixes `HeaderSize` in `GetDataBytes()` and `SetDataBytes` with `PayloadOffset` in `GetDataBytes(startIndex, length)`, and its own comment calls out the mismatch. I can't tell from here whether the two names always hold the same value. Either way, having both invites the indexer and the byte methods to drift apart, so I'm moving every payload offset onto `HEADERBYTES`.

In this file that means only swapping the base in the getter, in the setter's comparison and in both write paths, plus the example comment. The compare-before-write logic and the byte order stay exactly as they are. The sibling class needs the same substitution in its three byte methods. Any other users of `PayloadOffset` or `HeaderSize` probably still need a look. A test should check that `this[i]` reads and writes `Raw[HEADERBYTES + 2i]` and the byte after it, low byte first. It should check that writing an unchanged value leaves `dataChanged` false. It should also check that the byte methods' offsets agree with the indexer, at `HEADERBYTES` plus `DATASTART` words.